Every call site that fetches a data system casts the DataSysID enum to int before passing it to DataSysMgr.GetDataSys. The casts are noisy, and they let any stray integer through. Callers should be able to pass the enum value directly, so lookups read cleanly and are type-checked.

Right now AdventureListItem fetches the user and adventure data systems with GetDataSys((int)DataSysID.DS_USER) and GetDataSys((int)DataSysID.DS_ADVENTURE) and then hard-casts the results. AdventureUI, the challenge-count helper and the UI link handler all do the same. The int cast exists only because GetDataSys accepts an int. That means nothing stops a caller from passing an unrelated number. The fix is for GetDataSys to accept DataSysID so callers pass the enum as is. I still need to check how the manager indexes its systems internally.

Keeping an int overload as well would let old call sites compile unchanged. It would also keep the loose path open, so I would rather update every caller. The same cleanup applies to GameStateMgr.SwitchTo, where one caller also passes a (int)GameStateID cast. The returned objects and the casts on them stay the same, so behaviour should not change. A test should confirm that each DataSysID still resolves to the same data system type as before.